Chat messages can't sync. The chat row type only holds an id, a role, content and a timestamp kept both as raw text and as parsed UTC. It has no way to carry an update time, a deletion tombstone, a client message id or a sync sequence. Chat rows need to carry the same sync state as items and files.

Today ChatRow is a positional record with Id, Role, Content, CreatedAtUtc and CreatedAtRaw. Its summary says it keeps the stored timestamp text beside its parsed UTC value. That fits reading rows back from local storage. It has no room for the fields the wire chat shape exchanges: client_msg, updated_at, deleted, deleted_at and seq. Sync mapping has nothing to fill, and tombstones for deleted messages are lost. I'll make it a record with settable properties, matching the new FileRow shape: Id, Role and Content default to empty strings, ClientMsg is nullable, CreatedAt and UpdatedAt are DateTime, and there are Deleted, a nullable DeletedAt, and Seq. I'm dropping the raw timestamp string. The bubble_* wire fields are probably display settings rather than message state, so I leave them off.

The positional constructor and CreatedAtUtc/CreatedAtRaw go away, so every construction site and reader needs a look and a move to initializers. WireChat's timestamps are nullable, so the mapping has to decide what a missing created_at or updated_at becomes. Tests should cover a round trip from wire to row with a deleted message keeping DeletedAt and Seq, and a null ClientMsg staying null.